In UIButtonForScrollList, the check that decides whether an active pushed-state transition must finish indexes the transitions array with a bare literal 2. The meaning depends on a comment. The index should name the pushed state explicitly so it stays readable and correct if the state numbering is ever revisited.

The state-change guard skips the update when alwaysFinishActiveTransition is set and prevTransition is the pushed-to-enabled transition. It also skips it when prevTransition is the pushed-to-over transition and that transition is still running. Both lookups use transitions[2]. The trailing comments are the only record that 2 means CONTROL_STATE_PUSHED. If the enum order changes, the literal quietly points at the wrong state's transition list, and nothing flags it.

I'll replace the literal with (int)CONTROL_STATE.CONTROL_STATE_PUSHED in both places. That matches how the method already casts m_ctrlState to int for prevState. The list[0] and list[1] indices and the logic itself stay as they are, so behaviour is unchanged as long as the enum value is 2. The trailing comments can stay for now. A quick check should confirm that a tap-release still lets the pushed-to-over transition finish before the next state is applied.